Verify and print each hand out receipts for payments the gateway has not confirmed as paid. Verify marks a payment successful from the gateway's response code alone. So a pending payment, or one whose paid amount does not match, can still be reported paid, emailed a receipt and reported to the collection service. Print builds its own "verified" answer for a log that was never checked with the gateway. When print fails, its error text carries the full exception. Only payments the gateway confirms as paid should get receipts, and callers should see a plain reason.

Today the verify handler sets Status and StatusMessage from result.Value.ResponseCode == "00". That is the raw provider code, not the outcome of our own validation, which is validateResult. The collection-service notification is queued whatever validateResult says. After that the flow goes on to email the receipt whenever emailsendTo is set and a payment reference exists. A payment whose recorded AmountPaid differs from what the gateway reports can still get "Transaction Successful." and a receipt in someone's inbox.

The print handler is worse for a log that has not been verified. It never calls the gateway. It fabricates a VerifyPaymentTransactionResponse from the log's own fields. The condition is also inverted: it fails when a PaymentReferenceNumber exists and succeeds when none does. It then accepts any validateRequest that IsSuccess, without checking IsSuccessful. The catch block puts the whole exception, {ex}, into the error message, and the controller hands that back to the caller. Separately, a failed file write returns an empty byte array even though the PDF was generated.

My fix keys everything off the validation's IsSuccessful == true. In verify, that value drives Status and StatusMessage. The notification is queued only when it is true, and I return early with the validation's own message before the email step when it is false. I could keep ResponseCode "00" and add extra checks, but the validation already folds in amount and status comparison, so it is the single place to trust. In print, I replace the fabricated response with a real call to _iPaymentProviderRouteService.VerifyPaymentWithPaymentProviderAsync, and I refuse unless IsSuccessful is true. The catch returns a fixed message and keeps the exception in the log. The save-failure path logs the error and still returns FileByteArray.

Edge cases: a pending payment should come back with status false and the gateway's message, which is probably "Transaction pending". A mismatch should carry the validation's message, probably something starting "Amount 1,400.00 Paid Mismatched". I also pass an invalid email on the pending verify so that a send attempt would have surfaced.

The tests need to pin these down. For verify, the pending reference gets status false and "Transaction pending". A paid payment with AmountPaid forced to 1400 gets status false and the mismatch message, and no .eml in MailFolder is addressed to the fresh email. For print, an unpaid reference gets NotFound with "Transaction pending" in the body. A paid one that was never verified gets a receiptNo starting "RCP" that matches the stored receipt number. For the failure path, I post a payment under an assessment number, call retry on it, then print by that assessment number. I expect that setup probably lands in the catch, and I need to confirm it does. The test asserts NotFound and that the body has no "Exception:".